The provider map fragment needs to run against the newer provider search view model, ProviderSearchViewModel5, rather than ProviderSearchViewModel. It also needs its own type name, ProviderMapFragment2, so it can be told apart from the old screen. Every part of the fragment must agree on the new name and view model so the project keeps compiling.

Today the fragment is a partial class, ProviderMapFragment, spread over several files. Each file repeats the same declaration: it derives from ViewModelFragment2<ProviderSearchViewModel> and implements the map-loaded and map-ready callbacks, the cluster click listeners, the touch listener and IBackPressHandler. Because the pieces are partial, every declaration has to name the same type and the same generic argument. A mismatch either splits the class in two or fails to compile. I am renaming it to ProviderMapFragment2 and switching the base to ViewModelFragment2<ProviderSearchViewModel5> in every part. The interface lists stay as they are.

Inner types also refer to the outer class and need the new name. These include the async state machines' Owner fields, InsetsListener's WeakReference and its constructor, and the qualified ProviderMapFragment2.ActionAnimatorListener and InsetsListener creations. Both constructors, the default one and the IntPtr/JniHandleOwnership one, are renamed too. Anything else that creates or registers the fragment by its old name probably needs a look as well. It should be checked that ProviderSearchViewModel5 offers the members the bindings use. A test should create the fragment and confirm that its view model is a ProviderSearchViewModel5.